When a player is forced into bird form, the bird's flying animation never reacts. The flying and flapping state is not reaching the cloned model's animators, so the bird appears stuck in its default pose. The animator state should follow what the bird is doing, and the scene debug output should report the flying animator with flying=True while the bird is airborne.

Setup clones the flying and landed visuals under modelRoot while it is still inactive. It collects every Animator with GetComponentsInChildren(true) and right away caches each one's parameters into animatorParameters. The cause is probably that an Animator on an inactive GameObject has not been initialised, so its parameters array comes back empty. The cache then holds nothing, and later code that only sets parameters it finds in animatorParameters skips flying and flapping. I will keep the Animator list where it is and move the parameter snapshot to just after modelRoot.SetActive(true). I'll add a short comment saying why it must sit there. Querying parameters each time they are set would also work, but it allocates a new array per call, so a single snapshot after activation is better.

Edge cases: the early return when there are no renderers comes before activation, so that path never builds the cache. That is fine because setup fails on that path anyway. When m_singleModel is set, the landed model is the same as the flying one, which does not affect this. The bird test should assert that the scene output contains a line for the animator on the flying visual with flying=True and a flapping value while the bird is airborne.